Playing the new-message sound can hold up whoever calls it, so a new conversation window or incoming message waits on the sound. The sound should never delay the caller. A missing file or absent sound device must still only be logged, never thrown.

Right now `SoundPlayer.Play` builds a `System.Media.SoundPlayer` and calls `Play()` inside a try/catch that logs failures. `Play()` returns before the sound finishes, but it still does its setup on the calling thread, probably including loading the file. A slow file, a bad file or a stuck device therefore stalls the caller. That caller is probably part of the message-delivery path, which the other threading fixes around conversations and the friends list are reorganising. I could use `LoadAsync` and a completion handler instead, but that splits the error handling across callbacks.

A simpler approach is to start a thread per call and run `PlaySync` on it. The load and the playback then both sit inside one try/catch that logs. The catch has to live inside the thread's body, because an exception that escapes a worker thread would take the process down. I mark the thread `IsBackground` so a sound still playing doesn't keep the app alive at exit. Since `Play` now returns straight away, failures are only visible in the log. I also update the class comment to say so.

A test should check that `Play` with a nonexistent file returns promptly and throws nothing, and that a conversation window still opens.